The Big_AND logic block has no named selector values, so code that reads its inputs A–P, its output, inverted output, binary output or status uses bare numbers. Those numbers are easy to get wrong and hard to read. Give the block the same named valsel layout the Big_OR block uses, so its values can be addressed consistently.

Today umsrBlock_Digitale_Grundfunktionen_Big_AND takes its valsel selectors as raw integers. The layout should match Big_OR. The sixteen inputs A–P are bits 0–15 and also InIndex 0–15. The output is 0, the inverted output 16, the binary output 32 and the status 200. Other blocks such as DIN_DIP_IN and DIN_Impulse_Time are getting private nested enums that name their selectors, so I'll follow that pattern here. A public type would widen the block's surface for no gain.

One enum, scv_Digit, holds the inputs, the IO_n_VAL aliases that restart at 0, and the output codes. Duplicate values are legal in a C# enum, but reverse lookups such as ToString become ambiguous, so code should only cast these to int. I'll also add narrow enums for the int, digital-out and digital-int groups, which keeps call sites readable. Whatever uses these still has to be switched from literals, which I'll check. A test should pin each name to its number, for example IN_P = 15, NOT_OUT = 16, Bin_OUT = 32 and STATUS = 200, and check that they agree with Big_OR.